Skeletons turn their backs on the target they should face, and a side telegraph does not pick up a ship that sits inside its cone, so the broadside never gets a target. Both should work: skeletons face their targets, and ships in a telegraph's cone are seen.

GetAngle2D currently returns Atan2(x2 - x1, y2 - y1), the yaw from point 1 toward point 2. Its callers expect the reverse. A skeleton turns to GetAngle2D(itself, target) + 180, which under the present convention points it away from the target. A telegraph tests a ship with GetAngle2D(ship, itself), which gives the bearing from the ship to the telegraph, the wrong way round for a cone check. The bug is therefore a mismatch between the helper and how its callers use it.

I could rewrite each caller, but they already agree with one another on "from point 2 to point 1". Flipping the helper to Atan2(x1 - x2, y1 - y2) fixes them all at once. I will also correct its comment and note these two uses as the reference. Coincident points still give Atan2(0, 0) = 0. Any other caller that relies on the old direction will now be off by 180 degrees, so I need to check every call site.

A test should place an enemy inside the left telegraph's radius, ahead of it, and assert that the enemy becomes that telegraph's target.